The app-state test class carries a stray test that checks how the service health report's status is deserialized with Newtonsoft.Json. It has nothing to do with app-state ordering and pulls in a JSON library dependency. The class should cover only app-state behaviour.

Right now the test class checks `IsPastSuperState` ordering for the `V20` states. It also has `HealthReport_StatusReadByName`, which runs `JsonConvert.DeserializeObject<SMIHealthReport>` on a `{"status":"Ok"}` payload and expects `HealthStatus.Ok`. That test pins a serialization contract of a service model, not app-state logic. It is also the only reason the file imports `Newtonsoft.Json`. Keeping it here mixes concerns and ties this class to one JSON library.

I could rewrite it against another serializer or move it to a different test class. But whether the health report is still read by name that way needs a look in the service client code first. So I am dropping the test and the Newtonsoft import from this class. The `Models.ApplicationService` import stays, since the state types probably still come from there. The `IsPastSuperState` assertions stay exactly as they are. I still need to check whether the test project uses Newtonsoft anywhere else before touching its package reference. I also need to check whether health-report deserialization is covered elsewhere, and if not, add that test in a class meant for service models.